In the COM interop collection classes, `Count` and the indexer are declared `extern` with plain getters. Every other member carries a runtime internal-call implementation marker, but these do not, so the runtime has no way to bind them. Both getters need the same marking so the properties dispatch through COM like the rest of each class.

Right now `PluginRolesClass` declares `Count` and `this[object index]` as `public virtual extern` properties whose `get` accessors have no attributes. On an extern member with no implementation marker, the runtime has no body and no binding to fall back on. Loading or calling it will probably fail. The methods in these classes are already marked `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`, so the getters should match. Putting the attribute on the property itself isn't valid, so it goes on each `get` accessor. I'm leaving the `DispId` and interface layout as they are.

The same gap exists in every sibling collection class: `IDCollectionClass`, `FormatInfosClass`, `RootFolderIDsClass`, `EventsClass`, `PluginsClass`, `PluginRightsClass`, the roles, limits and principals classes, and probably others. Each one needs the identical edit. That includes the three-argument indexer on `ExplicitLimitsClass`. A test should create one of these COM classes and read `Count` and an indexed item without a load or binding exception.